The boss test harness can build Cirno and Suika fights but has no way to set up the Satori fight on the Chireiden floor. That fight needs covering too: she summons a shooting doll, shrugs off bullets and kicks, and drops her item when defeated by bombs and quakes.

BossWorld already has builders for the earlier bosses. They spawn the boss through Boss<T>, place patrol points, wire prefabs onto the script's public fields and drop the reward item. Satori needs the same treatment, and the setup has to give her script everything her routine touches. That means the doll-call effect, a Koishi spawn point and prefab, and an enemy array holding a doll prefab. The doll itself is an enemy with a sphere collider, a NavMeshAgent, an animated Shanghai model, a move clip and a bullet prefab, probably because its script walks toward the party and fires. If I skip any of these, the routine will probably throw at runtime. Following the existing builders keeps things uniform. Hand-writing a scene would not.

The test should pin down several things. A doll appears within about 6 s and moves. An EnemyBullet spawns and travels. Bullets show a guard effect and leave HP at 500. OEDO hits bring her to 300 or below. GOLYAT finishes her and adds 3 to bossList. The Mahounohon item appears with no doll left, the defeat line shows, and no exceptions are logged. The other tests should assert the same thing about exceptions instead of requiring an empty log.